In the raycast lookup that finds the draggable element under the pointer, the variable holding the first hit's element is named `elt1`. It sits right next to the loop variable `elt` and is easy to confuse with it. Please give it a clearer name that says it is the topmost hit. The behaviour should not change.

The method raycasts through `EventSystem.current.RaycastAll` into a list of results. If there is at least one hit, it takes the `DragAndDropElement` on the first result's game object and returns it when it exists and `CanDrag(this)` is true. If that first result has no element and `castThroughLayers` is set, it walks the remaining results from index 1 and returns the first element that can be dragged. The first-hit variable is called `elt1` and the loop variable is called `elt`, so the two read almost the same. That hides the real difference: one is the topmost hit and gets special treatment, the other is a fallback candidate.

I'm renaming `elt1` to `topElement` in all five places it appears and leaving the loop variable and the conditions untouched. It is a local, so nothing outside the method needs to change. One thing to keep intact: when a topmost element exists but cannot be dragged, there is still no fall-through to deeper layers, because the `castThroughLayers` branch only runs when the top element is null. The rename doesn't change that. Existing drag-and-drop behaviour should stay the same, so no new test is needed.